Runs hosted through the game's test harness are not reproducible past the main menu. The harness seeds Random at boot, but by the time the menu is up the game has reseeded it from the clock, so later random draws differ between runs. Also, when the menu never appears, the error does not say that a fresh player is sent into the tutorial, which leaves the cause unclear.

Today the boot method calls Random.InitState with the seed it is given. ToMenu then steps the engine up to 600 frames until GamePlay is up and the main menu panel shows, and throws "the main menu did not open" if it never does. During those frames SettingMaterial seeds Random from the clock, so whatever the boot seed set up is gone once the menu is reached. Anything the test does after that is nondeterministic. I will keep the boot seed in a static field and call Random.InitState with it again at the end of ToMenu, once the menu is confirmed. The boot seed still matters for the loading frames; reseeding after the menu gives tests a fixed point.

Patching SettingMaterial would mean changing game behaviour, and the harness should drive the game, not edit it. The failure message also gets a hint: a fresh player goes into the tutorial, so tests must save Tutorial=False first. Tutorial steps are also being added to the built GamePlay scene, probably so the tutorial path can run at all. A test should boot twice with the same seed, reach the menu, and check that the Random values drawn after ToMenu match. A second test should check that a fresh profile fails with the tutorial hint.